Several private helpers behind the ladder editor have names that say the wrong thing. ClearSelectedRow inserts a row at the selection; it does not clear it. SelectLastRow appends a row. CountTrueUpTo returns a row's step number. FindMatchRow finds a step's row. BuildStepTable builds the coil table. The menu and toolbar handlers and the breakpoint code read misleadingly as a result, which makes this code easy to misread and risky to change. Rename these helpers so each name describes what it actually does. Nothing should behave differently.

In the ladder screen, the Insert and Append rung handlers from both the menu and the toolbar call ClearSelectedRow and SelectLastRow. Both helpers refuse to act unless the screen is in requiredMode. SelectLastRow adds a row and then calls RebuildLadderGrid(ladderTable.Rows.Count - 1, 0). The row-header handlers guard on CountTrueUpTo(e.RowIndex) being neither 0 nor CountSteps(), and they use that count as the breakpoint key. That count is really the step number of the row, and the doc comments already describe it that way. The names are the only thing that is wrong.

I will rename the methods outright rather than add well-named wrappers over the old ones, because keeping both names would leave the confusion in place. The same goes for the other misnamed helpers: FindMatchRow, BuildStepTable and FillStepRows (which work on coilTable), BuildLogTable (which builds WatchTable), breakActionAdd, OnAddAndModifyWatch, and OnEditClicked2. These are private members of one partial class spread over several files, so every call site and every comment that names the old identifiers has to move together. That includes the breakpoint and step-back comments. OnEditClicked2 is an event handler, so its subscription, probably in designer code, still needs a look. I also want to grep for any string-based reference to these names.

Since behaviour must not change, the compile is the main check. Beyond that, a test should pin four things down. Insert rung still inserts at the selection, and Append still adds at the end. Both are still refused outside requiredMode. For a given row, the breakpoint toggle and the menu still produce the same step key, and the first and last positions are still excluded.